Opening an article from a list row works the same way in three places: search results, filter results and favourites. Each carries its own copy of the fetch-by-number-and-navigate logic, with the busy guard and the row reset. This is duplicated and can drift apart. The behaviour should live in one place and stay identical for all three lists.

Today the search and filter view models each have an `ItemSelected` handler, and the favourites view model has `FavouriteSelected`. Each one bails out if nothing is selected or `IsBusy` is set. Otherwise it sets `IsBusy`, calls `GetArticleByArticleNumber`, and navigates to `ArticlePage` with the first model under `ArticleParameter`. In a finally block it clears `SelectedItem` and resets `IsBusy`. The only real difference is where the number comes from: `Article.ArticleNumber` versus `Favourite.ArtNr`.

I'll move that body into one protected method on the shared base view model. It takes the list view, the article number and the two services, because each subclass holds its own `_searchService` and `_navigationService`. I'm passing them in rather than injecting them into the base, so the constructors stay as they are. Each handler keeps only the null check and the cast, then delegates.

The order of guards does not change. The selected-item check still runs before the busy check. Either failing still returns without doing anything, so this shouldn't matter.

The `System.Linq`, `TORDALOR.Views` and `Constants` usings then become unused in the subclasses, and the base class needs them instead. The base file also needs the Xamarin.Forms, Prism.Navigation, DataServices.Interfaces and Threading.Tasks usings.

A test should check three things. A pick while busy is dropped and does not navigate. The row is deselected even when the fetch throws. The fetched article reaches the navigation parameters.